Only the bike game's scenes (Logo, Menu, GenerateLevel) can be built today. The truck game's MainMenu, Base and Game scenes cannot be loaded at all. They should build like the others, and the resource prefabs both games expect should be available whichever scene loads first.

Build switches on the scene name and returns null for anything other than Logo, Menu and GenerateLevel, so loading "MainMenu", "Base" or "Game" yields nothing. Beyond the missing cases, the prefabs are registered as a side effect inside the bike scene helpers, since Obstacle and Decoration create and register their sprites on the spot. A truck scene loaded first would therefore find none of the bike assets, and the bike scenes would find none of the truck ones, such as tile sections, bonuses and effects. Registering everything up front fixes this the way the project's real Resources folder behaves.

I will guard a one-time registration with a static flag at the top of Build. It will call BikeAssets and TruckAssets. Helpers such as Decoration and Obstacles then fetch their prefabs through a new Load wrapper around Resources.Load instead of creating them. Tests should load MainMenu directly, start a game from it, and check that Base finds its buildings.